The battle timer code works, but its local variable names mislead anyone reading it. A value holding a tick count is called `timeOut`, which is also the name of the method it sits in. A bit shift is called `level`, a bit mask is called `num`, and a whole slot list is called `node`. A copy of the current tick is called `mask`, and an item count is called `startTicks`. The timing wheel is already hard to follow, and these names make it worse. I want the names to say what each value actually holds, with timer behaviour left exactly as it is.

The file holds a hierarchical timing wheel. `TimeOut` turns seconds into whole frames by truncating `time / BattleDefine.FrameLen`, then calls `AddTimer` with that result. `AddTimerNode` puts each node either in the near wheel or in one of four outer levels. For the outer levels it starts a shift at `TimeNearShift`. It builds a low-bit mask from that shift plus `TimeLevelShift` and checks whether `expireTick` and `index` agree above that mask. `TimerExecute` swaps the current near slot for a fresh list, then dispatches the old one. `TimerShift` advances `index`. It does nothing more unless the near bits wrap to zero, and then it walks up the levels to the first non-zero digit. `DispatchAll` records the count before the loop and logs "timer error" if the count changes during callbacks.

The logic is sound, but the names fight it. `level` is never a level index: the loop counter `i` is the level, and `level` is a shift amount. `num` is a mask. In `TimerShift` the variable called `mask` is really the tick being broken into digits, and it gets shifted right, never used as a mask. `node` in `TimerExecute` is a `LinkedList<TimerNode>`. The local `timeOut` is a tick count and shares its name with the method. `startTicks` counts list entries, not ticks. I'll rename these to `ticks`, `shift`, `mask`, `nodes`, `tick` and `startCount`, and touch nothing else.

I'm deliberately not restructuring the code: no helper for the digit extraction, no change to the truncation rule or the four-level loop. A pure rename keeps the review trivial, and any change in behaviour would then stand out as a mistake. The comments about truncation, the slot swap and the cascade already describe the intent, and they stay.

The risk in a rename is a name collision. Before I settle on `ticks`, `tick` and `mask` I need to check that no field or parameter in the class already uses them, because a local would silently shadow it. In `AddTimerNode`, reusing the name `mask` is fine because the old `mask` local lives in `TimerShift`, a different method. The same kind of cleanup is going on in neighbouring battle files, such as clearer loop variable names and dropping a redundant cast on `FrameLen`. I'll keep the naming style consistent with those.

No test should need to change, because behaviour is identical. Existing timer coverage should still pin down a few cases. A delay shorter than one frame should still become zero and then fire after one tick. A timer far enough out to land in an outer level should cascade down and fire on the right tick when the near wheel wraps. A callback that adds a timer for the same slot should land in the new list, not the one being iterated. If those pass unchanged, the rename is correct.